Our data tests don't start the game the way a player does. They call Engine.Reset and then a hand-copied list of the init calls that MainUI.dataInit makes. That list can drift from the real start, and it can't cover menu and shop flows. We want every test to launch the real game, with its own empty save folder, and check what the player would get.

Right now the GameTest constructor resets the engine, makes a temp save folder and points Application.persistentDataPath at it. startData() then calls AchievementName.init, FileStorage.init, ClothInfo.init, GameData.setOtherSkill and the rest, copied from MainUI.dataInit. Tests that "restart" have to clear values by hand, like setting AchievementName.nowGold = 0, because statics from the last run stay alive. I'd rather have start() build a Player on the save folder and wait for the main menu. That runs the game's real startup, so it tests what ships. It also makes a second start() act like a fresh process, as long as Player sets every game static back to its initial value, and that is changing too. The folder can become a field initializer, and the constructor goes away.

Some tests need data that existed before the game started, such as having only 100 gold. For that, saved() sets persistentDataPath and writes through FileStorage before start(). Probably Player sets the same path again, so this is fine, but I should check. I'll add a run() helper that forwards commands to player.Run. Tests should confirm first-start defaults, that a purchase survives a restart, and that buying with too little gold charges nothing.